The pen wrapper class reads badly because the Module helpers it relies on have terse names such as bd, kc, kd and hp that say nothing about what they do. Anyone maintaining connection checks or auto power-off has to dig into Module to follow it. The helpers should have descriptive names, and behaviour must stay exactly the same.

Today the constructor passes Module.bd to NotifierCreate. That is the module instance handle that DllMain stores on process attach. IsConnected calls Module.kc, which counts the manager's open pens, and returns false when the count is 0. SetAutoPowerOffForFirstConnectedPen gets the first open pen through Module.kd and, if it is not null, calls Module.hp and then sleeps 500 ms. The comments in Module already say what kc, kd and hp do, and DllMain shows what bd holds, so I am giving them those meanings as names: DllInstance, ManagerOpenPenCount, ManagerFirstOpenPen and PenSetAutoPowerOffDelay. In the same pass I rename gi to NotifierRegisterClass and gm to PenOnNotify. I keep the names in the existing Module-prefix style rather than moving them into new wrapper types.

Every reference has to move in step: the static field, DllMain's assignment, the CreateWindowExA call in NotifierCreate, and the LPen* PenOnNotify overload. That overload now calls a same-named method. Because the argument is cast to pal.CPen*, overload resolution should pick the other overload and not recurse, but I want to confirm that. A test should pin down that IsConnected is false with no open pens and that power-off is only sent when a pen exists.